The PL/SQL parser extensions use `VEItemType` member names that no longer match the consolidated item-type vocabulary. These include `Unknow` for virtual items, `Enum` for enums and `References` for foreign-key constraints. Other parts of the codebase now use a single naming scheme for unknown items, DB packages, functions and types, and PowerBuilder items. This file has to use that same scheme. Until it does, virtual-item detection, type checks and constraint classification cannot be relied on to compare against the same values that the model and resolvers assign. The goal is for these checks to keep their meaning under the unified names.

The extension methods here classify parser items by comparing `item.Type` against `VEItemType` members. `IsVirtualColumn`, `IsNullOrVirtual`, `IsVirtual` and `IsTableOrVirtualObject` all depend on `VEItemType.Unknow` marking a virtual item. `IsTypeItem` treats `VEItemType.Enum` as a type item. The constraint switch includes `VEItemType.References` alongside `PL_Constraint`, `PL_Check`, `TS_Primary_Key` and the others. The virtual-item factories in the model are moving from `VE_TYPE_UNKNOWN` to a single `Unknown`. The PowerBuilder resolver is moving from `UnknownItem` to the same `Unknown`. If these predicates keep comparing against an older spelling, virtual items created by the factories may no longer be recognized. Column virtualization and table-or-virtual resolution would then quietly fail.

The fix is a one-to-one rename, not new logic. I use `VEItemType.Unknown` everywhere a virtual item is tested. I swap `Enum` for `CS_Enum` in `IsTypeItem`. I replace `References` with `PL_Foreign_Key` in the constraint case list. I keep each predicate's structure and conditions exactly as they are, including the null guards in `IsNullOrVirtual` (null counts as true) and `IsVirtual` (null counts as false). The enum is not mine to reshape, so I do not add aliases or mappings to old names, which would only keep the fragmentation alive. I still need to confirm that `PL_Foreign_Key` really stands for the same concept `References` did. If it carries a different numeric value, any persisted types may need a look.

Any other uses of the old members across the project have to move as well, or the build breaks. Tests should pin down three things. An item built by the virtual-item factory must satisfy `IsVirtual` and `IsTableOrVirtualObject`. `IsVirtualColumn` must hold only when the parent is a table object. `PL_Foreign_Key` must fall into the constraint branch, and `CS_Enum` must count as a type item.